When any of the move actions (NormalizedMove, PosMove, TargetMove, TargetYMove, UpDownMove) runs with both isNav and isPointIsValid enabled in a room that has no PolyNav2D nav map, it fails instead of behaving sensibly. The intended behaviour, already described in the code comments, is that with no nav mesh the owner simply doesn't move and the nav event fires. Levels without a nav map should be able to use these actions with the "clamp to edge" option on, and not break the FSM.

In each of these actions, a null `nav` means the point-validity flag (`isPoint` or `isPointValid`) is never set to true. The comments say that in this case the owner stays put and the nav event fires. That holds only while `isPointIsValid` is off. When it is on, the clamp branch runs, because its condition checks only `isPointIsValid.Value && !isPoint`. The branch then calls `nav.GetCloserEdgePoint` on a null `nav`, which throws before the owner can fall back to the stay-and-send-event path.

The smallest fix that matches the documented behaviour is to add a `nav != null` check to each clamp condition. With no nav map the branch is skipped, and control reaches whatever the action already does when the point is invalid, which is probably staying in place and sending the event. I prefer this over an early return when `nav` is null. An early return would either skip the event or force me to send the event in a second place in every action. Clamping needs a nav map anyway, so tying the clamp to `nav` existing is the honest condition. The same pattern appears in all five actions, so all five need the same guard. Each should keep its local style (`null != nav` versus `nav != null`).

The test should build one GameObject per action with isNav and isPointIsValid on and no PolyNav2D in the scene, then run a couple of frames. For every mover it should check that the FSM ended up in the "nav" state, meaning the nav event was sent, and that the position is still `Vector3.zero`. TargetYMove and UpDownMove should use `isUpdate = false`, and TargetMove, TargetYMove and UpDownMove need a real target placed away from the origin, so that any movement would show up.